PaymentHeaderView and several form controls measure line heights and text sizes with an extension method, GetDefaultLineHeight, and an NSStringMetrics helper. The goal is to stop relying on those helpers and measure text through AppKit's own API. Layout heights in the payment header and forms should come out the same as before.

In PaymentHeaderView's static setup, I create an NSLayoutManager and take the amount, info and normal line heights from GetDefaultLineHeight. I truncate each to int so the layout stays on whole points. g_nHeightCard is then built from the margins, the info and amount heights, and the small padding. The change is to call AppKit's DefaultLineHeightForFont on the same layout manager instead. I keep the int casts and the comment, so the rounding behaviour stays the same. For plain line heights this is the direct equivalent and needs nothing else wrapped around it.

The same move goes across the other callers. The multi-line component height and the header test use DefaultLineHeightForFont. Button sizing uses SizeThatFits, and HeightOfText uses BoundingRectWithSize with a font attribute dictionary and UsesLineFragmentOrigin. That call needs a Foundation using and still has to handle a null text or font. Any remaining uses of the old helper still need a look. The test should confirm that the header frame grows by more than two line heights when extra text lines are added.